This reader turns result code 13 into a "banned user" outcome and 1001 into a "no data" outcome. Other readers and the writer give these codes a different shared meaning. Callers of this reader then get a different outcome for the same code, so its mapping should match the others.

Today this switch maps wire value 13 to PROTO_RESULT_BAN_USER and 1001 to PROTO_RESULT_NO_DATA. Elsewhere, readers map 13 to MplayerInfoUpdate and 1001 to MsuccessChapterComplete. The ranking writer emits MsuccessChapterComplete as the literal 1001. So a reply that means "chapter complete" comes through this reader as "no data", and code 13 comes through as a ban, which could send callers down the wrong branch.

I will change only those two cases. Neighbouring cases such as 14 and 1002 stay as they are. This file uses an unqualified E_PROTO_RESULT, so I still need to check that this enum has both target members, or the switch will not compile. A test should decode a result of 13 and of 1001 and get the new values. It should also check that 14 and 1002 still decode as before. Ideally it round-trips 1001 through the writer and back.